The local variable names in the page-generation, archive-merge and send-mail code are misleading. Variables called "Dir" hold full file paths, not folders. One called "reader" holds a path string, while the actual StreamReader sits beside it. Others are just "s1" and "s2". Anyone working on how the daily HTML page, the merged archive or the sent-message record is built has to reread each line to learn what a variable really holds. The names should say what each value is, a file path or a list of files, and behaviour should stay exactly as it is.

This is a naming cleanup across a few methods that build paths. In GenerateHTML the value `saveDir` is really the full path of the generated page, tempDir plus "tLife" plus dateString plus ".html". The method deletes it if present, writes the page to it and returns it. The caller in the date-selection handler stores that result in `htmlDir` and passes it to CalendarViewer, so the wrong word spreads to the call site. `reader` is a path to TodaysItemList.txt, and it sits right beside a real StreamReader named `le_reader`, which is confusing. `todoDir`, `photoFileDir` and `blogFileDir` are all paths to single text files. `fileDir` in the blog loop is an entry file name relative to BlogEntries. `tempPI` and `tempString` hold the photo's FileInfo and the scaled copy's img source path.

I'll rename each one to match what it holds. `saveDir` and `htmlDir` become `pagePath` and `htmlPath`. `reader` becomes `itemFile` and `todoDir` becomes `todoFile`. `photoFileDir` becomes `photoListFile` and `blogFileDir` becomes `blogListFile`. `fileDir` becomes `entryName`, `tempPI` becomes `photoInfo` and `tempString` becomes `htmlPhotoPath`. In the archive merge, `s1` and `s2` become `oldFiles` and `oldFile`. In the mail-building method the same patterns repeat: `reader`, `todoreader`, `blogFileDir` and `fileDir`, plus a `tempDir` that is actually the path of the tLifeMessageSent record it writes and returns. That one becomes `sentFile`. I'm keeping the same names for the same concepts in both methods so the two read alike.

I'm not renaming `tempDir` in GenerateHTML. There it really is a directory, ending in a slash, so the name fits. I'm also not touching `le_reader`, `refreshedPath` or `tempFINFO`. `le_reader` is at least a reader. `refreshedPath` already says path. Renaming everything would make the change noisier without making it clearer. I'm also not touching behaviour. The debug string "BlogDir: " keeps its text, and only the variable it prints changes. No path strings, comparisons or file operations change.

The edge cases are about scoping and shadowing. The new names must not collide with anything already in the same scope. `itemFile`, `todoFile`, `photoListFile` and `blogListFile` are declared at method level, and `entryName` is inside the blog block. Each rename has to catch every use. For example, the img src concatenation must use `htmlPhotoPath`, and the foreach body in the merge must use `oldFile` in every branch, including the FileInfo fallback. If any use is missed, the compiler will flag it, since the old names would no longer exist. That is the main safety net here.

Nothing outside these methods should need to change. GenerateHTML's signature and return value stay the same. The only call shown is the CalendarViewer one, which I update locally. It probably has other callers, and they still need a look, but a local-variable rename does not affect them.

For verification, a test should pin the observable outputs. GenerateHTML should return the same path string for a given date and produce identical HTML content, including headings shown only when the list files exist, and img sources pointing into Photos/ForHTML. The archive merge should still replace TodaysToDoList.txt, append the other Todays* files, and move other files only when absent. The sent-mail method should return and write the same tLifeMessageSent file name. A clean build plus these comparisons is enough.